Letters merged for a patient leave many fields blank. The city and gender of the practitioner at work (PractCity, GenderPract) and of the appointment's practitioner (…OfRDV…), the patient's next reminder date, his first three prescribers (Dr1… to Dr3…), the appointment's interrogatory answers (INTER_<header ID>) and the remarks of its latest exams (EX_<kind>_Remarques) all come out empty. Templates that use these codes therefore produce incomplete letters. They should be filled from the database, with dates written dd/MM/yyyy and empty text wherever there is no data.

Today the merge values are built by mapping each field code to one column of one record: the patient, the appointment, or one of the two practitioners. Any code without such a column gives an empty string. That works for first names or a birth date. It cannot work for a practitioner's city, which is only a City_ID pointing into City. The same goes for a gender, which is a caption code. A reminder lives in its own table, prescribers hang off PatientPrescriber, and interrogatory answers and exam remarks belong to the appointment rather than the patient.

The cause is that these values need lookups and joins, and a per-column map cannot express them. I want one data-layer method that takes the appointment, patient, practitioner and appointment-practitioner IDs plus the language, and returns a dictionary keyed by field code. The caller merges it into its own values. That keeps the queries in one Podosat7Entities context, next to the existing GetCaptionByFamilyAndCode and the GetLast…Exam / Get…ExamByID helpers, so I reuse them instead of rewriting exam queries. Adding these values as columns on a view would not fit: prescribers come in a ranked set of three, and the interrogatory keys depend on header IDs, so they are not fixed columns.

Here is the behaviour I intend. Both practitioners go through one loop with the prefixes "Pract" and "PractOfRDV", giving …City and Gender…. Practitioner gender is looked up in the "Pati_Gender" caption family and prescriber titles in "Prac_Title". An empty code skips the caption lookup and gives "". The reminder date is the earliest Remi_Date on or after today, formatted dd/MM/yyyy. I need to confirm the type of Remi_Date so that a patient with no upcoming reminder gets an empty string. Prescribers are ordered with the main doctor first, then by full name. I fill exactly three slots, and missing ones get empty strings so the template never shows a raw field. The agreement key is spelled "Agreemenet". The spelling is unclear, but it has to match the code the templates use, so I keep it as is. Every interrogatory row of the appointment becomes INTER_<Inter_HeaderID> with its comment, or "" if the comment is null.

On edge cases: a null practitioner ID, for example an appointment without a practitioner, has to flow through null-conditionals down to empty city and gender. A city ID that matches no row also gives "". Exam remarks are read after the context is disposed, because the exam helpers open their own contexts. A missing exam, or a body exam that gives both front and back remarks, must null-check cleanly.

On the calling side, MergeFieldValues.Build needs the language so the caption lookups match the letter's language. Its documentation should say which codes come from the data layer. Patient codes such as gender, profession, sports and city should read the caption or name columns of the patient view instead of the raw codes. The practitioners' address, phone and agreement columns can join the plain column map.

A test should build a real patient with a city and a custom gender caption, create an appointment, and save an interrogatory answer the same way the anamnesis does. It should then read the appointment and patient back as the configurator does, and check PatientCity, PatientGender and the INTER_<header> value. It should also check that a practitioner-less appointment yields empty PractOfRDV fields. The resource test that relies on a code with no caption should switch to one that really has none, such as PractCity.